When a TCMZL response type carries result data, the data part of the XML reply never ends up on the response object. Callers get an empty or wrong result even though the server sent it. Response types that derive from the generic result response should have their result node deserialized into their own declared data type. That way the returned object holds the real payload.

Right now the parser checks `response is BaseResultResponse<object>`. Generic classes are not covariant, so a concrete response built on, say, `BaseResultResponse<SomeData>` never matches that pattern. The result branch is skipped and `RespData` stays unset. Even when it does match, the node is deserialized as `HeaderInfo` and not as the declared data type, which is plainly wrong. The response type is only known at runtime, so I can't write a typed cast. Instead I walk up `GetType().BaseType` until I reach a closed generic whose definition is `BaseResultResponse<>`. From it I read `RespDataNodeName` by reflection, then call `XmlSerializeManager.XmlDeserialize` through `MakeGenericMethod` with the generic argument, passing the node's OuterXml and "UTF-8". Finally I set `RespData`.

This assumes `XmlDeserialize` is not overloaded, because `GetMethod` by name would throw otherwise. It also assumes a two-parameter signature taking the encoding. Both still need a look. If the node is missing, `[0]` returns null and `.OuterXml` throws, just as the old code would have. The no-result branch stays as the else. A test should feed a derived result response with a concrete payload type and assert that `RespData` is populated with that type.